When the quota service returns a non-numeric "quota" or "available" value, the parse failure happens inside the code that updates the labels on the main thread. It therefore escapes the worker's error handling instead of being logged. Malformed values should be handled by the existing logging path, and the quota, available and used labels should still show the same figures for valid data.

Right now the InvokeOnMainThread lambda does all the work. It trims quotes from json["quota"] and json["available"], calls long.Parse on them, and parses each value twice, the second time for the used figure. The comment says a non-numeric value throws and is logged below. But that throw happens in the main-thread delegate, outside the worker's try, so the catch that logs it probably never sees it. I still need to confirm how the main thread treats an exception raised there.

I'll parse both values into locals named quota and available on the worker, before marshalling. The lambda will then only format those locals, set the labels and update the busy indicator and panel, with Used computed as quota minus available. This also drops the duplicate parsing. I'll keep the quote-trimming, since long.Parse still needs it. The two sibling quota views get the same treatment, converting values before InvokeOnMainThread. A test should feed a quoted numeric pair, such as 25 GB quota and 20 GB available, and expect 5 GB used. It should also feed a non-numeric value and check that the error is logged and no label is touched.